Numeric text boxes accept characters they should reject. In an integer or decimal box, holding Shift and pressing a top-row digit types the symbol on that key (for example "!") instead of being blocked. In a decimal box, Shift with the decimal-separator key types another symbol (for example ">"). Separately, leaving a decimal box whose text is not a number, such as a lone ".", causes an error instead of leaving the text alone. Numeric boxes should reject shifted symbols, and leaving the box with non-numeric text should not crash. Blank text should still stay blank.

The key handler for attInt treats a keystroke as a top-row digit when both e.KeyCode and e.KeyValue fall between 48 and 57. Only if that test fails does it go on to the keypad range (96 to 105) and then the Backspace check, where the key is rejected. The attDouble branch tests only KeyCode. With Shift held, KeyCode is still the digit and KeyValue probably still falls in the same range, because it comes from the key and not from the character. So Shift+1 passes as a digit and "!" gets through. The decimal-separator check has the same gap. It compares KeyValue minus 144 and KeyValue minus 64 with the culture's NumberDecimalSeparator, and Shift does not change those values, so Shift+OemPeriod passes as the separator.

I plan to check e.Shift directly. In the digit tests, Shift forces the keystroke to fall through to the keypad and Backspace checks. In the separator test, Shift makes the key count as not the separator. Backspace is still allowed. I considered looking at KeyValue ranges more closely, but they cannot tell a shifted key from an unshifted one, so checking the modifier is the direct fix. The keypad range needs no Shift check, because keypad codes above 95 are handled on their own.

In the leave handler for attDouble, Convert.ToDouble throws on text such as "." or "-". I will use double.TryParse and skip the Min/Max clamping when parsing fails. Text that is not a number is then left as it is, just as blank text is. Both parse calls use the current culture, so accepted input does not change. Tests should check that Shift+D1 is rejected in both integer and decimal boxes, and that Shift+OemPeriod is rejected in a decimal box. They should also check that leaving a decimal box with "." returns "." unchanged, while existing clamping such as 0.1 becoming 0.5 keeps working.